The selection frame drawn around a picture is lopsided. It has a wider gap on the left and top than on the right and bottom. The frame should sit evenly around the selected picture, with the same margin on every side, so the highlight looks centred.

The frame helper `_selectHelper` is placed at the target's location minus `DefLineWidth * 3` on both axes. Its size, though, is the target's size plus only `DefLineWidth * 5`. So the left and top margins are three line widths, while the right and bottom margins are only two. With `DefLineWidth` at 2, a 208x126 picture at (24,46) gets a frame at (18,40) sized 218x136, which leaves 6 px before the picture and 4 px after it.

I could shift the origin inward to match the short side. That would shrink the margin and bring the frame closer to the picture's edge. Growing the size to `DefLineWidth * 6` keeps the existing offset and balances the far side instead, giving a 220x138 frame with 6 px all round. The comment should be updated to say this. A check should pin the frame's bounds to the target's bounds inflated by `DefLineWidth * 3` on each side. It should also cover a width other than 2, so the symmetry doesn't depend on one value.